Several local variables in the canvas and adorner code have vague or misleading names. In GetImage the loaded bitmap is called tmp. In ShowSnapping and ClearSnapping an AdornerLayer is called adorner, while the real SnappingAdorner is called generalAdorner. Related controls have the same problem (DragDelta in PascalCase, width2/height2, "grid" for what are really guide lines). This makes the snapping and caret code harder to read and easy to misread. Give these locals clear, conventional names that say what they hold. Behaviour must stay exactly the same.

In GetImage the BitmapImage is named tmp, but it is the return value and not a scratch object. It is created, and only when the file exists does it go through BeginInit and CacheOption OnLoad, then the StreamSource assignment, EndInit and Freeze inside a try that swallows exceptions. In ShowSnapping and ClearSnapping, the result of AdornerLayer.GetAdornerLayer(this) is called adorner. That clashes with the SnappingAdorner instances the methods actually add and remove. It reads especially badly in ClearSnapping, where "adorner.Remove(adornerItem)" looks like an adorner removing something from itself.

The fix is a pure rename: tmp becomes image, adorner becomes adornerLayer, and generalAdorner becomes snappingAdorner. I'm keeping var hostItems and adornerItem as they are, because those names already fit. I'm not restructuring anything here. Merging the null checks, reusing ClearSnapping's lookup, or changing the empty catch around the image load would all alter the code beyond naming, and this pass should leave behaviour untouched. That includes the quirk that a missing file returns an empty, unfrozen BitmapImage, and the brush parsed from "#ff4aff".

The same naming cleanup belongs in the sibling controls so the vocabulary is consistent. The caret-clearing code also calls its AdornerLayer adorner, and the drag handler uses a PascalCase local, DragDelta. In the snapping adorner, CreateGrid and CalculateGrid draw guide lines, not a grid, and width2/height2 are really the canvas render size. All of these are private or local, so no caller outside those classes should need to change, though I'll grep to confirm. Tests don't need new assertions. Existing behaviour should hold: ShowSnapping leaves exactly one SnappingAdorner on the layer, ClearSnapping removes only SnappingAdorner instances, and GetImage still returns a frozen image for a readable file.